The test that captures the title of the progress dialog during a contacts feed fetch is flaky. The fetch can finish so quickly that the dialog closes before its title is read. The test should reliably observe the dialog's title while the dialog is still open.

Right now the test writes the feed to contacts.xml before starting the UI. The fetch can read the file at once and finish, so the WorkerThreadProgress dialog may close before the check that reads its title has run. That makes the test depend on timing. I want the fetch to stay blocked until the test has seen the dialog. I don't want to add a sleep or a hook in production code.

My plan is to create the feed path as a named pipe with Mono.Unix mkfifo, and only write the feed into it from the WhenShown callback, after Title has been captured. Opening a FIFO for reading blocks until a writer appears. The write itself blocks until a reader opens the pipe, so it has to run on its own Thread, not on the callback's thread. That also means adding System.Threading. This only works where mkfifo exists, so it is Unix-only. The test should still check the captured Title.